On Mono, the inventory report's HTML export fails once it reaches the rows. The report's query names the difference column "diferencia" in lower case. The code looks it up as "DIFERENCIA", and Mono does not find it, so every row ends in the catch. Shortage rows need to be marked in red again on Mono, as they are on .NET.

While building the HTML table, the loop over the grid's rows reads `grid.Item("DIFERENCIA", R).Value` and compares it with zero. A negative value gets the red row style, and otherwise the row takes the usual striping by index. The comment already says the grid must have a column with that name. The query behind this report returns it as `diferencia`. On .NET the column lookup ignores case, but Mono's `grid.Item` matches the case exactly. There the lookup throws, and the whole export falls into the catch.

Renaming the column in the query would also fix it, but other code probably depends on that name, and it would not protect against the same mismatch later. Reading the value through `grid.Rows(R).Cells("DIFERENCIA")` finds the column whatever its case, so only this lookup changes. A value that cannot be compared with zero still throws into the catch, as it does now. I'll update the comment to explain the case issue. A test should run the report with a lower-case `diferencia` column and check that a negative row comes out red and the rest stay striped.